On a layout with gradients, turnouts and 3D track strips come out tilted sideways: the two edges of a piece of track sit at different heights, and the track looks rolled. Track and turnouts should lie level across their width, with the same width whatever the slope. Also, a turnout whose state never changes after loading may never show either its straight or its turned branch; exactly one should be visible.

In this script, the sideways offsets b1, b2 and b3 for the turnout vertices come from the normalized track direction, turned into a perpendicular by building (y, -x, -z). On flat track the z part is zero, so this is harmless. On a slope it keeps a z component, so one edge rises and the other falls, and each vertex pair straddles different heights. The same formula is in the 3D track builder's perpendicularDirection, so both need the same fix. The right perpendicular for a level strip is horizontal. I set z to 0. Dropping z shortens the vector on a slope, so I normalize it again before the HalfTrackWidthInMM scaling; otherwise the track would get narrower as it gets steeper. One edge case: a purely vertical segment gives a zero vector, and the strip collapses there. That is unrealistic for track, so I accept it.

Separately, UpdateVisibleTurnState only acts when Turn.State differs from lastTurnState. A turnout whose state already matches, probably from the start, never gets its branch renderers set. Adding a check on !isActive makes the update run in that case too. Tests should check that every vertex pair in the turnout mesh and in the track mesh shares one z value, and that strip width stays constant along a ramp. An end-to-end scene check should confirm that exactly one of the straight or turned renderers is on.